In the materials manager's search, entering a name keyword throws away every filter applied before it. The results then show all items whose name matches, whatever the other criteria say. Two search actions in the controller behave this way. A name keyword should narrow the already-filtered results, like the other criteria do.

In both search actions, the name-keyword step reassigns resultList from itemList.FindAll, doing a case-sensitive Contains on Name in one action and on name in the other. Filters that run earlier and have already narrowed resultList are discarded as soon as a real keyword is present. When the keyword is empty or still holds the placeholder "请输入素材名称关键词", the step is skipped and the earlier filtering survives. So the bug shows up only with a real keyword. The fix is to filter resultList instead of itemList in both places, keeping the predicate and the placeholder check as they are.

I still need to confirm that resultList is always initialised from itemList before this step. If it isn't, it could be null. Any filters after the name step are probably fine. A test should combine another filter with a name keyword and check that the result is the intersection, in both actions.